Two gaps remain in the tutorial. In the final battle after the five lessons, the player gets no guidance about which unit buttons to press. It should point at each unit button it would pick, as the original game's helper does, without spawning units of its own. In the pet lesson, the pet is too weak: one throw does not beat the lesson's last unit and bring the enemy base below its 90 % mark, so the lesson cannot be finished as designed.

Right now the level setup builds the five lesson levels through TutorialLevel, each with a player side from the catalog and a StupidAIControlPanelModel at power 0.7. The last entry in TutorialNames is a plain battle model that has only the player and an AI at 0.8. For the runner lesson the AI side already gets a Sniper added. No lesson tunes the player. The pet lesson, AssistantTutorialProcessingScenario, uses the default pet strength, and that is probably why a single throw falls short.

For the battle, I pass Catalog.Helper() as a third side to Model. The helper is a StupidAIControlPanel subclass in the player's group, so it makes its picks the way an AI would. It needs the player's layout to point at those buttons, which is why the scene repeats the player layout in the third slot. It must not add units, so I rely on HelperControlPanel disabling its creators after run(). For the pet, I set player.assistantUnitPower to 4f, but only when the lesson is the assistant one, in the same way the runner check adds its Sniper. Raising pet power globally would change the other lessons and the battle.

Edge cases: the helper's disabled creators must not swallow the player's button clicks. The unit buttons also have to sit at distinct, known positions so the arrow can be matched to a named button.

Tests should pin down three things. A single fast throw in the pet lesson should reach the finish message. In the battle, the arrow should land on each picked button. Across several picks it should move to more than one button. A click on Unit1Btn should still create exactly one player soldier, and the helper should end up with no units of its own.